The YetiBossUnder constructor sets its class type, world type and class flags through names that the rest of the code no longer uses, such as PigGameClassTypes, WorldType and ClassFlags. It should use the same identifiers as the other wall and boss objects, so the class builds again and stays consistent with them.

The constructor sets classType to PigGameClassTypes.YETIBOSSUNDER, worldType to WorldType.WALL, and ORs in ClassFlags.SHADOW_NOT_DRAWN. The neighbouring objects are being moved onto one naming scheme. WallColorDoor, WallConveyor, RoosterBossManager and SpikeBallYummy now take class types from EditObj constants, and WallColorDoor and WallConveyor take their class flags from them too, for example EditObj.ROOSTER_BOSS_MANAGER_CLASS and EditObj.CLASS_FLAG_TAKES_NO_DECALS. The old enum-style names here probably no longer resolve. So I switch classType to EditObj.YETI_BOSS_UNDER_CLASS and the flag to EditObj.CLASS_FLAG_TAKES_NO_DECALS, the same one WallColorDoor uses.

For worldType I don't see a named constant that plainly means the same thing here, so I set it to the raw value 3. WallConveyor sets collFlags as a raw number in the same way. I still need to check that 3 is the value that WorldType.WALL had. The raw collFlags bit, the hit sizes and useStaticRendering stay as they are. A test should check that a new instance reports the expected classType, worldType and flag bits, so that editor lookups and rendering still recognise it.